The BatteryMonitor property that tells whether the machine is running on mains power is called NeedsRefresh. That name hides what it means, so every caller needs a comment explaining that "true" means AC and "false" means battery. We want the property to carry a name that says it reports AC power, so the AC/DC branches read correctly without those comments. Behaviour must not change.

Right now every place that picks between AC and DC behaviour branches on BatteryMonitor.NeedsRefresh. That includes the AC or DC policy value passed to ApplyPolicyState, the autoRefresh copy, and the tray and taskbar icon hiding checks. It also covers the power-scheme tooltip arrow, CheckAcSwitch, the DC processor state writes, SetPowerTimer, and the DynamicThrottle handling. Many of these sites carry comments like "when NeedsRefresh is true the AC policy value is applied", which shows the name does not say what the flag means. The cleanest fix is a pure rename to OnAcPower. Adding an alias would leave two names for one fact, and that invites drift.

The rename has to reach every reader. That means this file, the forms, CheckAcSwitch, the power-policy code and the disk timer call. The comments that explain the old name need rewriting too, and so do the doc summaries. The declaration in BatteryMonitor probably changes as well, along with whatever sets it, and I still need to check that. The truth sense must stay the same: true still means AC, and no condition gets inverted. A test should pin down that on AC the AC policy value is chosen and the icon hides unless the "on AC" option is set, and that on battery the DC value is chosen.